The J9 concert and music video jobs cannot be played through to the end. Picking a concert theme marks the project completed before any audition has happened. Finishing the audition does not start the performance, so the project HUD never appears. At the venue, and at the beach shoot for the video, the manager the audition talks through is missing. Both jobs should run end to end as the song-recording job already does, with the server updating the player's state. The song-recording test should also stop breaking on a countdown that has already moved or on a fixed tap count.

The song-recording test checks that the project HUD shows exactly "5m : 00s". It then taps each task bubble four times and collects two reward objects. All three of these are brittle. The countdown may already have ticked by the time the screen is read, so I will accept either "5m : 00s" or a reading of "4m : 5" followed by any character and "s". The fixed four taps assume every task needs the same number of clicks: one tap to activate the task, then its clicks. The music video and concert tasks will probably need a different number.

I want one shared way to work a task. It should keep tapping a task's bubble while that bubble is still there, let the phone run until idle after each tap, and stop after at most ten taps so a stuck task cannot loop forever. After that it collects one reward object per task. Using `Example.Phone.Tap` as the loop condition assumes that call reports whether the tap landed, which I think it does; I still need to confirm it before relying on it. This helper replaces the hand-written loops in the recording test, and the video and concert tests reuse it.

The concert controller gets the order of its stages wrong. `ThemeSelected` sets the project state to `Completed`, so the project counts as finished before the player reaches the venue. `finalizeAuditionStage` then moves the state to `FurniturePlace`, not the working stage, which is why the HUD never appears after the audition. Theme selection should leave the project at `FurniturePlace`, and finishing the audition should set it to `Task`. I will also fix the doc comment on `finalizeAuditionStage` so it says it advances to the performance.

The example scene builder creates the audition's NPC only when `audition.scene` is the level being built. For these two jobs, the dialogue that starts the working stage happens in the project's working scene: "SantaBarbara_RiseAndGrind_project" for the concert and "Venice_Beach_project" for the video. The builder should also create that NPC when any of the project's `workingScenes` matches the level. It must still skip creating the NPC if a child with that name already exists, so a location that is both audition scene and working scene does not get two of them.

The video test should seed a song on the server user, then pick Simone's option at her office. It should check that the song list shows "Open Road" with the OK button off until a song is chosen. After OK, it checks that the server's current project carries the song's id. Confirming the first theme should load the beach. The audition there should bring up a HUD showing the song name and a ten-minute timer. Working "beach_dance" and "beach_surf" should end in "Music Video Complete!", then the release message, and the server's song should be marked as having a video.

The concert test covers the cancel path. Choosing the audition's second option should reopen ThemeMenu with no ProjectHud present. After picking the theme again and starting the audition, the HUD should read "Acoustic Concert" with a fifteen-minute timer. Working the three acoustic tasks should end in "Concert Complete!" and the closing line. The test then checks that soft currency is 500 minus 40 plus 120 and that the current project has been cleared. The clean state of the server at the end is the strongest evidence that the corrected stage order works.